RiserUI no longer builds. Its StiffRings property is typed as a stiffening-ring collection that the riser code is moving away from. Its refresh routine also calls RaisePropertyChangedAll without qualification, and that call no longer resolves. The riser editor needs to compile again and to keep refreshing every button after an edit.

StiffRings on RiserUI is declared as a StiffeningRingCollection, initialised with Parent = Me and EntitiesChanged = True. RiserStiffeningRingCol is also moving its Stiff_Ring_Collection and its one local collection to StiffenerCollection. StiffenerCollection is gaining the ButtonText, EntitiesChanged and Visible members the UI binds to, so the initializer should carry over unchanged. I still need to check that it accepts Parent, and that StiffRingsClick and the XAML bindings only touch members the new type has.

Separately, the refresh routine wraps RaisePropertyChangedAll(Me) in DisableValidation = True/False. That bare call probably stops resolving because the shared helper now lives on IEntryHelper and is no longer reached through an import. Qualifying it as IEntryHelper.RaisePropertyChangedAll keeps the behaviour as it is. A test should check two things: StiffRings starts with Parent set to the RiserUI and EntitiesChanged true, and after a refresh the button properties raise change notifications while DisableValidation ends up false.